The warehouse document tests are unreliable. The save helper sometimes saves before the screen has really shown its loaded document. When an error window opens with only a header and no list items, it counts as no error at all, so a failed save can pass as clean. After a save, the tests keep checking the document object they held before, which may no longer be the one the screen works with. The deduction test only checks that some error appeared. These tests should save a fully loaded screen, report every error window, check the document the screen actually saved, and pin the exact shortage message.

The Save helper in DocumentsJobTests opens the work item in a tab. It reaches into Presenter through reflection for the private _loadEntityBck BackgroundWorker, pumps until it is no longer busy, and calls Application.DoEvents once. Then it invokes TryToSaveEntity while closing message boxes, and collects the list box items of any new DataErrorsForm. The worker finishing does not mean the presenter has bound the result to the view. The completion handler is probably still queued, and one DoEvents does not always drain it. So the save can run against a view that still shows its design-time binding.

A better signal is the view itself. item.Presenter.View.BindingData is a BindingSource. Before the load it probably holds a Type, as set by the designer. After binding it holds the loaded entity. I pump until DataSource is non-null and not a Type. This checks the state the save actually depends on, and it no longer relies on a private field name of Presenter. Waiting on a different private field, or adding more DoEvents calls, would still only guess at timing.

The error collection has a gap. Some failures open a DataErrorsForm whose ErrorsListBox is empty, with the text only in HeaderLabel. The current SelectMany drops such a form, so Assert.Empty(Save(item)) can pass while an error window is open. I use DefaultIfEmpty(f.HeaderLabel.Text) per form, so each new form adds at least one entry. Message boxes still add "message" each, counted by ClosingMessageBoxes.

After saving, the tests assert against the document object they held beforehand. The presenter probably replaces its Entity on save, for example by reloading it. Then the old reference may carry stale state, such as the Id used in the InvoiceDocumentWWView lookup, or the object invoice.Accept() is called on. Receive will return item.Presenter.Entity cast to InvoiceDocumentCW instead of the local invoice. The WW and WP tests will reassign invoice from item.Presenter.Entity right after Save. The helper already marks item.Presenter.Entity as Saved before closing, so reading the entity back stays consistent with what the helper treats as the document. Whether the presenter always swaps the object, or only sometimes, still needs a look. Reading it back is correct either way.

Because empty-list error forms now show up, the deduction test can be exact. Instead of Assert.NotEmpty, it expects exactly one error, "Недостаточно остатка: Энап, серия D1", from Single(). This pins both that the shortage is reported and that nothing else fails. The following check that stock stays at 3 remains.

The orders test's skip reason says calls to the in-process server time out now and then. My suspicion is reused idle HTTP connections. In the constructor I set System.Net.ServicePointManager.MaxServicePointIdleTime to 500, marked as a debugging experiment, not a settled fix. The shared server fixture and the orders tests are being changed in the same direction. The tests should pin that every saved document is read back from the presenter, and that a header-only error form fails a save check.